When the number or target changes quickly, several document loads can be in flight at once. Whichever finishes last wins, so a slow, older load can overwrite the document for the current selection. The view should always reflect the most recently requested document.

StartLoad resolves a URL from Target and num and awaits a SyncEvalPull wrapping XPSReader2.GetDoc, with a ten-second timeout. It then assigns the result straight to dolt and sets Document from it. Nothing ties a completed load to the request that started it. If StartLoad runs again before an earlier call returns, the earlier call can finish later and replace the newer document. The early-out path for a missing num or Target probably clears the view, and a stale load could repopulate it the same way.

I'll add an integer field, loadVersion. Each call bumps it and keeps its own copy, and after the await it only assigns dolt and Document if its copy still matches. This is simpler than cancelling the pull, which the Get API doesn't obviously support. Incrementing at the very top also invalidates loads when the clearing path runs. Failures still return without touching the view. A test should start two loads, let the first one finish last, and check that the second document stays.